The in-game GUI for this lab level places its labels and textures using ratios against a hard-coded 1080 width and 1920 height. Other parts of the same drawing code already use the class's native resolution fields, so layout math is inconsistent. If the native design resolution ever changes, or differs from those literals, the score panel, clock, timer, tutorial text, countdown, "TIME IS UP!" and "IN A ROW!" banners, and bubble number labels end up misplaced. All GUI positioning in this manager should scale from the configured native resolution, so everything stays aligned on every screen.

Right now the OnGUI-style drawing in Lab1Lev4Mng computes offsets in two different ways. Some expressions, like the scale factors and the tutorial instruction's vertical offset, divide by this.nativeVerticalResolution. Many others divide screenWidth by the literal 1080f or screenHeight by the literal 1920f. Examples are the "Visual" label's right offset of 200, the score background's Y of 1450, the clock's 5-pixel margins, the center offsets of 250 and 260 for the banners, the "Tutorial" label's 20, the 525 offset for the instruction text, and the 50f lift on the bubble number labels.

The cause is simple duplication. The native resolution values exist as fields, but whoever wrote these positions typed the numbers in directly. As long as the fields happen to hold 1080 and 1920, nothing breaks visibly. If the fields are set differently, the scale factors follow the fields while the element offsets follow the literals, and the two disagree. The main fix is to make every one of those ratios read the fields. That gives one source of truth instead of several.

I'll replace each literal with the corresponding field and leave the surrounding arithmetic exactly as it is. The 1080f goes with nativeHorizontalResolution and the 1920f with nativeVerticalResolution. I considered introducing cached ratio locals at the top of the method, which would shorten these long expressions. I'd rather keep the structure identical so the change reads as a pure substitution, and reviewers can verify it expression by expression. The constants like 440f used for the score background width, the 27.5f half-label heights, and the fixed label widths and heights are a different concern. They are design sizes, not resolution references, so I leave them alone.

One spot deserves care. The countdown label's vertical offset subtracts 240 scaled by screenWidth over 1080f, a width ratio used for a vertical position. Mapping it literally gives screenWidth over nativeHorizontalResolution, which preserves current behavior. Switching it to the vertical ratio would be a separate, visible behavior change. That is probably worth a look on its own, but not mixed into this cleanup. I also need the fields to be floats, or at least to participate in float division. The existing code already divides by nativeVerticalResolution and gets sensible scale values, so that is probably fine. I should still confirm nativeHorizontalResolution's type before relying on it, since integer division here would truncate every ratio to a whole number.

Nothing outside this class should need changes. It is worth checking whether the sibling level managers carry the same literals, because they likely share this layout code and would benefit from the same treatment later. I should also confirm the native resolution fields are assigned before OnGUI first runs, so the first frame doesn't divide by zero.

For testing, the key invariant is that with the native fields at 1080 and 1920, every computed Rect is identical to what it was before. A useful check renders or logs the Rects for the score panel, clock, timer, banners, tutorial labels, and bubble labels at a couple of screen sizes and compares them. A second check changes the native fields to another aspect ratio. It should confirm that these elements now move together with the already-scaled ones instead of drifting relative to them.